Clear out redundant casts in the poly and callout geometry helpers. The Y average is cast to int twice, and m_oCloudAnnot is cast to AnnotationPolyBase before its Points are read. This adds noise without changing behaviour. Results must stay exactly the same.

CalculatePolyCenter builds a BBPointF from the averages of the poly point X and Y values. Each average is truncated to a whole unit. The Y term carries a doubled (int)(int) cast. That is harmless but reads like a typo, and the X term has only one. In the leader check, the cloud polygon is built from ((AnnotationPolyBase)m_oCloudAnnot).Points. Dropping that cast assumes the declared type of m_oCloudAnnot already exposes Points in a form Select can use, probably AnnotationPolyBase or a subtype. I still need to confirm that against its declaration. If it doesn't hold, the build will fail and make the problem obvious.

This is the same kind of tidying being done in other files, such as removing IDocumentCanvasCore casts and a redundant float cast. I am not changing any logic. Truncation stays, and the note that an empty list makes Average throw still holds. A test should check that the center of a known point list, including fractional averages, and the inside-cloud result stay the same as before.